The image-cropping helper leaks memory. It makes a full-size Bitmap copy of the source image, clones the crop area from that copy, and then never releases the copy. Repeated crops let GDI+ resources build up. The intermediate copy should be freed once the crop exists.

Right now the method builds an intermediate Bitmap from source and calls Clone with cropArea and the copy's PixelFormat. It assigns the clone to result and drops the copy without disposing it. The comment even says the copy is never disposed. Each call therefore holds a full-size GDI+ bitmap until the finalizer runs, which is costly when many images are cropped. I'll wrap the copy in a using block so it is disposed right after Clone returns, on both the success path and the exception path. The existing OutOfMemoryException and ArgumentException handling for out-of-bounds crop areas still gets to run.

The result must stay usable after its source is disposed. Clone with a rectangle and pixel format should produce an independent bitmap, but a test should pin this down. It should crop, read pixels and the size of the result, and confirm that out-of-range rectangles still return null.